The desktop client cannot install updates at all. Even when the controller names a new installer, the user's go-ahead leads nowhere. On a variant that installs no updates, the UI's go-ahead comes back as a failure with no reason the user can read. Lite and full clients should download the named installer and run it on the go-ahead. Variants that cannot update should refuse with a clear message. The UI bridge's "saveLogs" answer also needs test coverage: it should be a zip that holds the log and the settings.

Right now ClientStart hands NullVersionUpdateLogic to both the lite and the default variants, so nothing is ever downloaded or started. When the UI calls respondClientUpdate, the UI logic awaits StartUpdatingAsync. On failure it clears IsClientUpdating and stores the error text, and its comment assumes a failure always carries an ErrorMessage. An update logic that installs nothing probably fails without one, so the stored error ends up empty. Making every implementation supply a message is brittle, so the UI logic will fall back to DisplayMessages.ClientUpdateStartError whenever a failure comes back with a null message. For the installing side I'll build one InstallerUpdateLogic per start, downloading into an "update" folder under the data directory, and pass it to lite and the default variants. Mobile keeps whatever LogicFactory.Mobile gives it, which probably still installs nothing.

That gives a good case for the bridge test. On "mobile", respondClientUpdate should answer success false with exactly ClientUpdateStartError. Next to it I'll add a test that "saveLogs" returns a path to a zip containing application.log and settings.json.

The downloader shares one HTTP client across instances, so its settings must be applied only once, before the first request. Later downloaders need to skip that step.